Several enum names used by the arena and reward code are separate members today, so they never compare equal to the values they actually mean. An arena fight's send types (SKY_ARENA, REQ_SHOW_MSG, ManualArenaStart) don't match the manual-arena creation or fight-start handling. Team_Arena isn't the arena team. Silver and Honor prizes aren't treated as gold and fame. The arena stand names don't land on the front-to-back rows. Each of these names should be the same value as its counterpart, so that arena battles, their rewards and unit placement go through the existing paths.

Right now each of these names sits in its enum's implicitly numbered list as a distinct member. In SendType that means SKY_ARENA, REQ_SHOW_MSG and ManualArenaStart each get their own value. Any switch or equality check written against CreatManualArena or BeginFight never fires for them. The same holds for Team_Arena against Arena in TeamType, for Silver and Honor against Gold and Fame in PrizeType, and for the four Stand_ names in StandType against Before, BeforePlus, Middle and After. The enums already use this alias style: StartBossween = BossDungeonStart, PrizeMoney = Gold, PRIZE_TOKEN = Crystal. So the natural fix is to make these names aliases declared after the real members, not to add extra cases to every consumer.

The StandType mapping needs care. The arena's stand positions run front to back in groups of four (1-4, 5-8, 9-12, 13-16). Stand_Attack is the front row, then Stand_HugeAttack, then Stand_Burst, then Stand_WholeBody. So Stand_HugeAttack maps to BeforePlus and Stand_Burst to Middle. That is not the alphabetical order the old members had, and I want a comment recording the row order so nobody "fixes" it back. In SendType, REQ_SHOW_MSG and ManualArenaStart both mean the start of the arena fight after the opening window closes, so both alias BeginFight. A comment should say so too.

Removing implicitly numbered members shifts the values of every member after them in the same enum. In SendType that includes OBJ_UNUSUAL_STATE_CHANGE onward, and in PrizeType it includes the members following Honor and Silver. If any of these enums are stored, serialized or sent by number anywhere, that needs a look. Code that switches on both the alias and its target would now have duplicate case labels and fail to compile, so those spots need checking. Code that converts values to strings may now print the canonical name instead of the alias.

Tests should pin down the equalities: SKY_ARENA equals CreatManualArena, and REQ_SHOW_MSG and ManualArenaStart equal BeginFight. Team_Arena should equal Arena, Silver should equal Gold and Honor should equal Fame. The four stand names should map to the front-to-back rows in the order above. An arena setup that places units by stand name should resolve them to the matching rows.